The main window's menu offers only a System menu with Exit. There is no way to open the screens for department information, tax item and rate settings, or salary structure settings. Users need to reach these basic setup screens from the main menu before any tax work can be set up.

Right now the main form builds its menu with just "系统(&S)" and one "退出(&X)" entry. The setup screens frmDepartmentInfo, frmTaxitemInfo and frmSalaryStructInfo each expose a single Instance, but nothing in the menu opens them. I'll add a "基础设置(&B)" top-level menu after the System menu, with one item per screen. Each item passes its screen's Instance to ShowChild, using an inline anonymous delegate. Separate named click handlers in the style of mnuExit_Click would only add three one-line methods.

Going through Instance and ShowChild means that opening an item twice should bring back the same child rather than stacking copies, though I should check how ShowChild treats a form that is already shown. The access keys D, T and S are unique inside the new submenu, so they don't clash. The department tests drive frmDepartmentInfo directly: they reset Instance and then check adding, the duplicate-code refusal, editing, locking and deleting. They don't cover the menu wiring, so a small check that each menu item opens its screen would be worth adding.